Some report and export screens start a queued server-side job but never announce the request, so the user never gets the finished file or any success message. The rate schedule Excel export is one of them. Any such request should be picked up from the id its initiate call returns and delivered when ready.

Today ProcessRateScheduleExcelExport just returns the task from this.Get<string> with the selected accounting company. The string it answers is probably the id of a queued request. The caller gets that id back, but unless the screen itself registers it for tracking, nothing ever polls for the file. I don't want to touch every screen, so I'll wrap the call at the data-service level with NotificationService.Follow from the Default services namespace. Follow passes the same Task<string> through and also tracks the id. The signature and the endpoint stay as they are.

The same wrapping is needed on the other initiate-style calls: the payroll report and payslip generators, PreviewBankFileBatch, the IHM extract export, and the shared InitiateReportRequest variants. Some of these return List<string>, so Follow probably has to handle both shapes. A screen that already announces its request could end up tracked twice; I'll need to check how Follow de-duplicates.

The test should cover a report screen that doesn't announce its request. It should check that GetReportFilePath is called with the returned id as RequestId and that the success alert appears.